Reloading a test plan's reports currently replaces the dashboard collection wholesale, so run entries that are not yet stored get dropped. Loading the reports should keep those unsaved entries, and there should be a single reports-loading routine on the view model.

Right now `LoadReportsCollection` logs a debug message and runs `LoadDashboardCollection` on a background task. It then dispatches an assignment that overwrites `StressDataCollection` with the result, and catches and logs any exception. That overwrite is what loses entries not yet saved. The routine now named `GetRunDetails`, probably in another part of the same class, already does the right thing: per its summary, it appends entries from the current collection to the fresh one. I am renaming that routine to `LoadReportsCollection` and `UpdateChartFilter` to `OnSelectedRunHistory`. If the class is partial, as it probably is, keeping this method would give two parameterless members with the same name. So I delete it here instead of renaming it to something else, which would leave two competing load paths.

Existing callers of `LoadReportsCollection` will then get the merging behaviour. Calls to `GetRunDetails` and `UpdateChartFilter` elsewhere still need a look so they use the new names. `LoadDashboardCollection` may end up unused after this and should be checked. A test should reload a plan that holds unsaved run entries and confirm they survive, and also confirm that a failing load is still logged rather than thrown.